When a form's dependent fields are evaluated, any field that has no logic rules is dropped from the result list. The returned values then no longer line up position-for-position with DependentFields, so values get applied to the wrong fields. Every dependent field should produce an entry, in order.

Inside the try block, each fieldId is looked up in ruleDict. When TryGetValue fails, the code hits continue, which skips the later results.Add. A field without rules therefore contributes nothing to results. The existing comment already admits this: results no longer match DependentFields index-for-index. Callers probably read the results by position, so every field after a rule-less one receives its neighbour's values.

The smallest fix is to add vals.ToArray() to results just before continuing. The comment calls this the field's one-element array, which is presumably the field's current value, so a rule-less field reports its value unchanged. I am keeping the early exit rather than restructuring the loop, because the rules-based path below should stay as it is. I will also replace the stale comment. A test should give several dependent fields with a rule-less one in the middle and check that the result count and ordering match DependentFields. I still need to check what the catch path adds on exceptions, so that alignment holds there too.